The sample export code in TViewClient puts single statements after if and foreach without braces. This covers the early returns when no active device or no data response comes back, the nested sample loops in the CSV writer, and the conditional value cell in the spreadsheet writer. That clashes with the braces-always style used elsewhere in the project and makes it easy to break the logic later by adding a line under an unbraced condition. Bring these blocks into line with the style without changing what any export produces.

The export routine asks the server for the active device by serial number. It returns null if the response or its Info is missing. For each sensor it requests data, returns null when no response comes back, and keeps the samples whose TViewTimeStamp is at or before end. The CSV writer loops over sensors and their samples, printing "Missing Sample" for a negative Channel. The spreadsheet writer only fills column 3 when Channel is non-negative. All of that is right. The problem is that these bodies hang off if and foreach without braces, and the CSV writer nests two unbraced foreach loops around a statement that spans two lines. Someone adding a log line there could quietly pull a statement out of the loop.

I'm only wrapping each of these bodies in braces. I'm not merging the null checks or rewriting the loops with LINQ. The goal is a pure style pass that can be checked by eye and produces byte-for-byte the same output. Restructuring would mix behaviour risk into a cosmetic change. The multi-line WriteLine stays as one statement inside the inner loop. The conditional cell write and the row increment stay where they are, so row still advances for missing samples.

Other files are being brought in line too. I'll still scan this file for any remaining unbraced bodies. No new tests are really needed. Existing export tests, if any, should keep passing: the CSV header "Sensor,Channel,Time,Value", "Missing Sample" rows, empty third cells for negative channels, and a null result when the device or a data response is missing.